The 004 example builds a scene whose number box and button sit loose as GUI nodes straight under the scene. That is not how the designer places controls: they belong inside a sketchpad (a window). Because of this, the example cannot show how a control is ordered among its container's controls, which is what the GUI layer functions a script calls depend on. The scene made by `004 make` should put both controls in a sketchpad. The played scene should load and run with that sketchpad working. The printed summary should include the sketchpad's child order, so the effect of layer calls can be seen.

Today the `make` path of the example creates a Door and a Panel with their Lua binders. It then creates two GUI nodes, "NumberInputControl" and "ButtonControl", straight from the scene. Neither has a container, so there is no group of sibling controls for a layer manager to order. Later the play path prints the number box's value, max and active flag, and the button's text, but nothing about ordering. The sibling test file now checks that `ControlLayerGetIndex`, `ControlLayerSetToper` and `ControlLayerSetIndex` move a control among its group. The example should give the same setting in a real scene.

For `make`, I create a "Sketchpad" GUI node first. Then I loop over the two control keys, create each as a GUI node and put it under the pad. Linking the scene nodes with `scene.SetHierarchy(pad, control, true)` is not enough. As I understand it, under a GUI node the hierarchy call only links the nodes, and the editor's hook is what parents the control's transform into the sketchpad. So I also call `control.transform.SetParent(pad.transform, false)`, with false so that the control keeps its local layout. I could lean on `SetHierarchy` alone, since it looks like the natural call, but then the transforms would not nest and the sketchpad would have no children to order. The summary line written on save changes to say "Sketchpad with NumberInputControl and ButtonControl".

For play, a sketchpad's start asks for its canvas, and in a GUI scene the root is that canvas. The loaded scene's root probably has no `CanvasControl` in this headless run. So right after `LoadFromLocalFile` I add `CanvasControl.CanvasControl` to `scene.Root.RealObject`, before any scripts start. I need to check whether loading already adds one in some path. A duplicate component could be harmless or could not be, so that still needs a look. The alternative is to save the canvas into the scene at make time. Adding it on load has the advantage of also covering scene files made before this change.

For the print, I add the names of the number box's parent's children, in order. That parent is the sketchpad now, and I get it through `number.RealObject.transform.parent`, whose children I cast to `Transform`. This shows any reordering a panel script makes through the layer calls. It relies on `number` being under a parent. That holds for scenes made by the new `make`. An older scene file would have the control under the scene's own root instead, and the print would then list that root's children, which is odd but does not crash. I still need to check whether `Cast` and `Select` need `System.Linq`; the file already uses `Skip` and `Where`, so the import is probably present.

The header comment describing `004 make` changes to say the GUI nodes are in a sketchpad. I reflow it and leave its other content alone.

A test should pin down three things. After make and reload, both controls' transforms are children of the Sketchpad, in creation order: number box first, then button. Play runs without the sketchpad failing for lack of a canvas. A panel script calling the layer functions changes the printed order as expected, matching the 1, 2, 5 index sequence the component test now checks.